In PartTimerData, the local flag that tracks whether a part-timer gained a level is named isLevelUped, which is ungrammatical and reads awkwardly. Rename it to isLeveledUp so the code reads clearly. How experience and composition work must not change.

The method that adds experience stores the result of CheckLevelUp in a local named isLevelUped, saves through DataController.SavePartTimerData, and returns that local. ComposeOtherPartTimer sets the same-named flag to false, then sets it to true whenever CheckLevelUp succeeds for any merged part-timer. It removes each merged part-timer from the inventory via GameManager, saves once, and returns the flag. The only problem is the name, "Uped", which is not a real word and makes the code harder to read and search.

Both occurrences are method-local, so renaming them to isLeveledUp needs no changes to callers or signatures in this file. The logic, the save calls and the return values stay exactly as they are. Although no other files change, I still need to check whether the same misspelling exists elsewhere in the project so the naming matches. No new test is needed. Existing behaviour is unchanged, and a successful compile is enough to confirm the rename.